Every UI test fixture keeps its own copy of the main-window field and its own teardown that disposes it. Some copies check for null and some do not. I want every test's window closed the same way, in one place, so tests stay simple and no window leaks into the next test.

Right now StartTests declares its own FormMain main and a [TearDown] Close that disposes it when it is non-null. OptionsTests, WindowTests, CountdownTests, FullScreenTests and PowerPointTests each repeat the same thing. In several of them the null check is missing, so a test that fails before it starts the window would throw again during teardown. I'll move the field and the dispose into a shared abstract base in the helpers file. There the teardown also sets main back to null, so a stale, already-disposed form can't carry into the next test. Each fixture then inherits from that base and drops its copy. PowerPointTests keeps its own Close for the presentation but no longer disposes the window. NUnit runs the base teardown after the derived one.

In StoredSpanIsUsed, the test first calls Ui.Settings(), then starts the window and disposes it at once, and only then writes the real settings. The explicit Ui.Settings(...) call probably sets everything the test relies on, so that throwaway first start looks redundant. I'll remove it so the test starts exactly one window, the one the base teardown closes. The test should still pin down that the stored span is the one used after stop.